After a card evolves and the game returns to the Town, the card's talk now plays before the end dialog. The evolution test doesn't account for that talk step, so it doesn't reflect or check the real flow. The test should require the talk line "I feel a new strength." to appear and be tapped through before the end dialog.

In the evolution test, once the card's evolveStep and the remaining potion count are checked, the test calls OutGameManager.I.ChangeScene for the Town. It then waits until TownManager is valid and CommonUI has a dialog open, presses OK, and waits for TownManager.I.IsEvolu to clear. The comment already says the sequence is the Town, the card's talk, then its end dialog, but nothing in the test deals with the talk. If the talk now comes before the dialog, the wait on IsOpenDialog probably stalls or runs into the talk.

I'll use the existing Open and Tap helpers instead of inventing a new wait. I wait for a UI_Talk whose UILabel text ends with "I feel a new strength.", then tap its "Sprite Window BG" with "OnButton". Matching on the label text makes the test prove that this specific evolution line was shown, not just any talk. The dialog wait and the IsEvolu check stay as they are. The change that makes the Town show this talk is elsewhere, and that code still needs a look.